In UIViewport, the local that holds the computed orthographic size is called `val`. The name does not say what the number means, so a reader has to trace it back to the comment. It should have a clear name and nothing about the viewport's behaviour should change.

The per-frame update builds a normalized Rect from the top-left and bottom-right corners. It multiplies fullSize by rect.height and stores the product in a local named val. That local is compared with mCam.orthographicSize and written to the camera only when the two differ. The rect is handled the same way: it is assigned only when it differs from mCam.rect. The generic name is the only problem. Since the value is exactly what goes into orthographicSize, calling it size makes the comparison and the assignment read naturally.

This is a rename within one method and nothing else. The arithmetic, the inequality checks and the write-only-on-change pattern stay as they are. No other file refers to a method-local, so nothing outside needs to change. A test would only need to confirm the same results as before: an area spanning 0.6 of the screen height with fullSize 1 still gives an orthographic size of 0.6.